The GB50017-2013 equation classes each pass an `EQuationPriority` to their report output, but the values are all over the place: Secondary, STANDARD, Full, Second, Middle, LogicalDirectPath. They don't reflect any real ranking, so calculation reports treat ordinary design checks inconsistently. Every one of these equations, including the fillet weld capacity check (11.2.2-1), should report at a single uniform Normal priority.

The fillet weld equation builds its report string from β_f, l_w, h_e and f_w with the clause reference "11.2.2-1". It passes `EQuationPriority.Secondary` in both branches of the if/else. Other equation classes in the GB50017-2013 namespace use STANDARD, Full, Second, Middle or LogicalDirectPath for the same kind of ordinary check. These probably came from different authors picking whatever member looked right. The result is that the priority no longer carries any consistent meaning about how equations are shown or filtered.

I'm setting `EQuationPriority.Normal` everywhere instead of trying to sort out which label was "meant". None of these calls shows a deliberate ranking, and one shared value is easy to check by eye. Both branches of each method have to change, or the two paths would disagree again. Only the priority argument changes; the format arguments and clause strings stay as they are. The old enum members may become unused, and whether to remove them still needs a look. A test should assert that each equation reports Normal priority in both branches.